The Spearman correlation that the covariance analysis reports comes out wrong when participants have identical scores on a task. Tied scores should all get the average of the ranks they occupy, as standard Spearman does. Data with ties is common, so this matters. A regression test should pin the expected value down.

`CovAnalyse.AnalyzeTestTasks` returns a chain of results. I read the third one, `r.NextResult.NextResult`, as the Spearman matrix, and `Data[0, 1]` as the coefficient between the two tasks. The ranking code probably gives tied values distinct positions in sort order instead of a shared average rank. That shifts the rank deviations, so the correlation is no longer the Pearson correlation of proper ranks. I still need to look at how the ranks are built before I touch the code.

For the test I want a small project: two tasks and four participants. One task has a tie (1, 1, 2, 3) and the other has none (1, 2, 3, 4). With average ranks 1.5, 1.5, 3, 4 against 1, 2, 3, 4, the Pearson correlation of the ranks is 4.5 / sqrt(4.5 · 5), which is sqrt(0.9). Ordinal ranks 1, 2, 3, 4 would give exactly 1, so this data separates the two behaviours clearly. I compare to nine decimals so floating-point noise does not matter. A tie at the top or bottom of the order, or a group of three equal values, should be handled by the same averaging rule.